An atlas whose bytes arrive from a background load only builds its textures when something happens to check Ready. Code that reads textures without polling Ready first finds nothing. Once the bytes are handed over, the atlas should be built and usable at once.

Today SetDataAsync only stores the bytes in pending_. The textures are built inside the Ready getter, on the first check that finds textures_ null and pending_ set. So a property read does the real work, and whether the atlas has data depends on someone having asked. The indexer reads textures_ directly, so a caller that skips Ready gets null textures even though the bytes are there. Callers like the battle background and the bag and hero tabs take an atlas and later test Ready or draw from it, so this hidden order matters.

I will have SetDataAsync call SetData right away and make Ready just return whether textures_ is non-null. That lets me drop pending_ and its cleanup in Delete. SetData then runs on whatever thread calls SetDataAsync. Texture creation probably has to stay on the main thread, so I need to check that the loader calls it from there. A test should check that Ready is true, and that the indexer returns textures, right after SetDataAsync, with no earlier Ready check. It should also check that Delete makes Ready false.